The updater builds its PostgreSQL connection strings with "Encoding=Unicode". That value does not match what the database actually uses, so text can be garbled or the connection can be rejected. Non-ASCII data in the schemas has to round-trip correctly. All three connections should declare UTF-8 explicitly: the master database as valvivex, the target database as the schema user, and the target database as valvivex.

In the constructor, three connection strings are assembled with string.Format. They are connectionStringMasterDB (valvivex user, MASTER_DB_NAME), connectionstringSchemaUser (schemaName as both user and password, target database) and connectionStringValvivexUser (valvivex user, target database). All three currently pass "Encoding=Unicode". To PostgreSQL, "Unicode" is a loose alias at best, and depending on the Npgsql version it may be ignored or misread. The server's encoding name is UTF8, so naming it directly makes client and server agree on how bytes are decoded.

I am changing only the Encoding key and leaving the host, port, CommandTimeout=180 and credential arguments as they are, so each string's format placeholders keep the same positions. All three strings share one template, so they must all change together. If only some of them changed, the schema-user and valvivex connections could read the same data differently. I still need to check whether other files build connection strings with "Encoding=Unicode" and update them the same way. A test should connect with each string and round-trip a value containing non-ASCII characters, such as accented letters, through a table, then confirm the text comes back unchanged.